The Enter-key handlers for the reference input, step size multiplier, step size and LO output frequency text boxes detect the Enter key by comparing the key code's string name with "Return". That is an indirect and fragile way to test for a key. These handlers should test the key directly, and pressing Enter should still commit the typed value and recalculate the synthesizer as it does today.

Each of the four KeyDown handlers, textBox_ref_in_KeyDown, textBox_step_size_mult_KeyDown, textBox_step_size_KeyDown and textBox_lo_out_freq_KeyDown, turns e.KeyCode into a string and compares it with "Return". This probably works, since the enum's name for the Enter key resolves to that text. But it formats a string on every key press. It also relies on which enum member name ToString happens to pick when two names share a value, and a misspelled string would fail silently at runtime instead of at compile time. Comparing e.KeyCode with Keys.Return checks the same key value with no string step. Keys.Enter would work just as well, and I keep Return so it reads like the old literal. If the Keys type isn't already in scope via a using for System.Windows.Forms, it needs one, or it has to be fully qualified the way the handler signatures are.

Nothing else in the handlers changes. Double.Parse still throws on text that isn't a number, as the existing comment says, and calc_synth still only runs when read_back_file is false. Other handlers elsewhere in the file may use the same string comparison and are worth a look. A test should check that pressing Enter in each box updates the matching variable, and that other keys do nothing.